The parser refers to the SGL alias in two different ways: the symbol table field, the per-file variables field and the constructor parameter use the `::` qualifier, while the variables initializer uses a dot. The type references should be written consistently in the dotted form the file already uses elsewhere.

The `symbols` field, the `vars` field and the `TptpParser(string path, ...)` constructor parameter are all declared as `SGL::Dictionary<string, object>`. The `vars` initializer on the same line as its declaration is written `new SGL.Dictionary<string, object>()`. So one line mixes the namespace alias qualifier with ordinary member access for the same type. If `SGL` is a plain using alias for a namespace, both forms probably resolve to the same type and nothing changes at runtime. Still, the mixture is confusing to read and makes a simple text search for the type miss some uses.

I'm normalising the three `::` occurrences to `SGL.Dictionary` rather than converting the initializer to `::`. The dotted form is what the file already uses in its initializer, and `::` only adds a guarantee against name clashes that this file does not appear to need. I should confirm how `SGL` is declared, since `::` only works with a namespace or extern alias and the dotted form has to resolve to the same dictionary type. This is purely a declaration-level change, so the check is that the project builds and the existing parser tests behave as before. Callers passing a shared symbol table need no edits.